The diamond pack product IDs in the shop use a game-specific "swapcats_" prefix, so purchase events and logs (for example "swapcats_diamond_25 x1 cancelled") carry that prefix. The diamond packs should use generic product IDs such as pack_diamond_25, and the shop tests should expect those IDs.

Today MainScene's diamondPacks array lists the five diamond products as swapcats_diamond_10 through swapcats_diamond_350, with prices lined up in diamondPrices from 0.99 to 24.99. Those strings are what the purchase flow reports. The cancelled-purchase test in ShopTests opens the diamond shop, taps diamond2's buy button and asserts that the output contains "swapcats_diamond_25 x1 cancelled". The wanted product naming is pack_diamond_N, so I rename all five entries in one place. Their order stays the same, so indexing against diamondPrices and the $1.99 label still line up.

The test is tied to the literal ID string, so its expectation changes to "pack_diamond_25 x1 cancelled". The other assertions about panels and diamondLabel do not depend on the ID. The store configuration probably has to be updated to match the new product IDs, and any other code or test that uses the old prefix still needs a look.